The flash effect's coroutine contains two nearly identical scale-lerp loops, one growing the object from zero to the target scale and one shrinking it back. The duplication makes the effect harder to read and change. Restructure it so the grow and shrink phases share one implementation, with the visible behaviour left exactly as it is.

Right now the coroutine computes halfTime as half of flashTime and sets localScale to zero. It then runs one loop that yields a frame, adds Time.deltaTime to elapsed, divides by halfTime and lerps from 0 to scale. A second loop resets elapsed and lerp and does the same from scale to 0. After that it hands the object back through ObjectPool.PoolObject. The two loops differ only in their start and end values, so I'll pull them into one private IEnumerator that takes from, to and time. The outer coroutine then yields to it twice and pools the object at the end. Yielding a nested IEnumerator runs it to completion before the outer routine resumes. That keeps the ordering the same, and the pooling call still happens only after the shrink finishes.

The per-frame details must not drift. It yields before each step, the loop condition stays lerp < 1.0f, and Mathf.Lerp clamps so the last frame lands exactly on the end scale. The comment should say "end scale" now that the target is a parameter. A test should confirm that the object reaches the full scale, returns to zero and is pooled only once.